The gain/reward logic no longer builds against the current data collection and work APIs. It should compile again, and granting a bird as a reward must still add the bird to the collection and notify whatever listens for new people, the same way garden cards do.

Right now the file imports DriftwoodIsland.Data.Collection as if it were a namespace. Everywhere else, Collection is used as a type, for example Collection.AddObject, Collection.GetObject<T> and Collection.Factory. So it is probably a static class in DriftwoodIsland.Data, and a namespace using that names a type will not compile. I could simply drop the import, because DriftwoodIsland.Data is already imported and the qualified calls would still resolve. I would rather use a static import inside the namespace instead. Other parts of this file probably call Collection members without the class name, and I still need to check that.

The bird reward also calls Work.OnPeopleAdd(...) like a method. The new GardenHelper code calls Work.OnPeopleAdd.Invoke(...), which suggests OnPeopleAdd is now an event object. I'll call Invoke the same way here. I need to check that OnPeopleAdd is always initialized, because Invoke on a null instance would throw. A test should grant a bird through this reward path and confirm two things: the bird lands in the collection, and OnPeopleAdd fires exactly once with a list holding only that bird.